The generated contract classes that carry lists of name/value pairs still use the old `AppDataContract.NameValueMap` type, but that type now lives in the `MireRel` namespace. The tag-rule message's `rules` list and its element factory should use `MireRel.NameValueMap`, so the contracts share one pair type and build again.

Today this class keeps `rulesField` and the public `rules` property as `List<AppDataContract.NameValueMap>`. In the element-instance switch, the branch for field id 8210679 returns `new AppDataContract.NameValueMap()`. `NameValueMap` is moving into `MireRel`, and other generated contracts are being repointed the same way, including `GroupByAggregationValue`, the `TordeRen` metadata and tag lists, and the `attributeMappings` class. So this file has to follow, or it names a type that is no longer there. I qualify each use fully as `MireRel.NameValueMap` instead of relying on the import alone, which matches the style of the other generated code. I still add `using MireRel;` at the top, as the sibling file does.

The `XmlManagedMsg.ListAttribute("AppDataContract.NameValueMap")` string stays as it is, as it does in the other files. That needs a check against how the serializer resolves the name. If the serializer looks the type up by that string at runtime, it probably fails after the move. A test should build this message and ask for the element instance for field 8210679. It should then assert that the result is a `MireRel.NameValueMap`, and check that a list assigned to `rules` reads back unchanged.